The method that turns the parameter XML into a JSON listing has some small clutter. There is a stray double semicolon after the AccessMode assignment, a redundant cast to object on DefaultValue, and two single-use locals, one for the GUID and one for the JSON string. Tidy these up so the method reads cleanly, with the parsing and output behaviour left exactly as they are.

For each XML node, the loop builds a MatlabParameter. It parses Direction through Enum.Parse. It defaults a blank AccessMode to 2, and a missing AccessMode element throws because the indexer returns null. It copies DataType, DefaultValue and Description, then builds ID from the ParameterID text, which must be a valid GUID string or the whole listing fails. SetMatlabParameter runs last, and then the method serializes the list with JsonConvert. None of that is wrong. The noise is the empty statement after the AccessMode parse, the explicit (object) cast on an InnerText string that converts implicitly anyway, the temporary Guid id, and the temporary jsonString that is returned straight away.

I'm keeping this purely cosmetic. I fold the Guid construction into the ID assignment, return the serialized result directly, drop the cast and drop the extra semicolon. The order of assignments stays the same, so the existing comments still hold. Matlab fields are still read last, and a bad GUID still throws before SetMatlabParameter runs. No callers need changes. A test should confirm that the same XML input produces identical JSON, with a blank AccessMode serialized as 2, and that an invalid ParameterID still throws.